The option toggles in the clear-project command and the structure-creation command are held in variables whose names don't describe them: toggleIndex is not an index, and optionUpdate actually controls "Delete Input". Rename them so each name says what the toggle controls, which keeps the commands easy to read and maintain.

In the clear-project command, a GetOption prompts "Clear RenraNex Project" with a "Proceed" toggle whose values are "No" and "Yes". The OptionToggle for it is named toggleIndex, which reads as an integer index like the ones AddOption returns, yet it is the toggle object itself. After the loop its CurrentValue is copied into toggle. The structure command has the same problem: the "Delete Input" toggle lives in optionUpdate, a name that points to some update option, and after selection its CurrentValue is copied into deleteInput.

I'll rename them to proceedToggle and optionDeleteInput, matching the option labels. Each variable is used only where it's declared, passed by ref to AddOptionToggle, and read after the loop, so those are the only spots to touch. Behavior, prompts and labels stay the same, so a build plus running both commands is enough to check it.